Several generated SQL statements fail on SQL Server. A paged query with no sort columns gets OFFSET/FETCH without any ORDER BY. The divide-by-zero fallback for a scalar column breaks when the alias is written in uppercase "AS" or when there is no alias at all. A column such as "sum(Amount)/sum(Qty) as Ratio" gets a broken zero-guard rewrite. All three should produce valid SQL.

When `maxResultsCount` is set but there are no `orderByColumns`, the generator appends the paging clause straight after the rest of the statement. SQL Server rejects OFFSET/FETCH without ORDER BY. I'll emit " order by (select null)" in that case only, so a caller who gives no sort columns still gets no particular order. The scalar fallback builds its `select 0 as ...` by splitting `selectColumn` on a literal lowercase " as " and taking the last piece. With "AS" there is nothing to split on, and with no alias the whole expression ends up as the alias. I'll split with a case-insensitive `\s+as\s+` regex and add " as alias" only when there is more than one part, so a bare expression gives plain "select 0".

The zero-handler regex uses greedy `.+/` after `sum(`. For "sum(Amount)/sum(Qty) as Ratio" it captures across the closing parenthesis and produces nonsense like "CASE WHEN sum(Qty != 0 THEN Amount)/sum(Qty". Limiting the numerator to `[^()]+` lets it match only a division inside one aggregate. Ratio-of-aggregates columns are then left as they are and rely on the try/catch fallback. Tests should cover the unordered paged query, uppercase AS, a missing alias, and the ratio column.